The JSON produced by the data-convert serializers breaks as soon as a value contains a double quote or a backslash. Values are pasted between quotes as they are, so a name like `5" pipe` or a Windows path gives output that no JSON parser accepts. The single-value writer has further problems. Numbers follow the current culture, so a decimal can come out with a comma. Enums come out as bare words. Nested objects and lists come out as their type name. Every value, whatever its content or type, should produce valid JSON, because clients consuming this output fail today.

Several methods in this class build JSON by string concatenation. In the property loops, each value is turned into `proStr`: DateTime values use a fixed format, and everything else uses ToString or becomes empty for null. `proStr` is then placed between literal quotes with nothing done to its content. One method uses `boundStr` in place of the quote character, but it also inserts `proStr` raw. A value holding `"` ends the string early, and a value holding `\` starts an escape sequence the author never meant. Either way the whole document becomes invalid.

The smallest fix that covers every one of these sites is to escape backslashes and then double quotes before concatenating. The order matters. If quotes were escaped first, the backslash just added would be doubled by the second replace. I am keeping the inline Replace chain at each site rather than reworking these methods around a JSON writer. The rest of the class is concatenation-based, and the output shape, such as the quoted numbers and the `prop.Name` keys, should not shift under callers as a side effect of this fix. The `boundStr` method is a special case. When `boundStr` is an escaped quote for embedding in an outer string, a single level of escaping on the value may not be enough, so that caller path still needs a look.

The single-value writer has more wrong with it. It quotes a value only when the lowercase runtime type name contains "string", "datetime" or "char". Booleans become true or false, and everything else falls through to ToString. That last branch produces culture-dependent decimals, enum names without quotes, and type names for arbitrary objects or lists. All three are invalid JSON. I will add enums to the quoted branch, with the same escaping as strings.

For the remaining values, anything IConvertible will be formatted with `Convert.ToString` in `CultureInfo.InvariantCulture`. Anything else will go through `HelperRoutines.SerializeToJSONEx(pValue, true, true)`, so objects and collections nest properly. I should confirm what those two flags mean before relying on them.

Branch order is important. Enums implement IConvertible, so the enum check has to come before the IConvertible branch, or enums would again be written bare. Strings, chars and DateTime are also IConvertible, but they are already handled by the type-name test. DBNull is IConvertible too and would format as an empty string, so I need to check whether it can reach this method. Handing arbitrary objects to `SerializeToJSONEx` raises a question about reference cycles, which I should check in that helper. I also need the `System.Globalization` using for the culture.

Tests should cover the following:
- A property value containing a quote, and one containing a backslash, in each of the property-loop methods; each result should parse as JSON and round-trip to the original text.
- A value containing both characters, to confirm there is no double escaping.
- A decimal under a culture with a comma separator, to confirm it comes out with a period.
- An enum, to confirm it is quoted.
- A boolean, which should still give true or false.
- A null, which should still give `null`.
- A nested object or list, which should parse as JSON rather than appear as a type name.